In the raid character effect screen, the tab handler and the method that refreshes the panel both use an integer called `num`. It means different things in each place. In `OnClick_Menu` it is the index of the clicked tab button. In `ChangeInfo` it is the player type passed to `DataMgr.Instance.GetPlayer` and to the effect boxes. Readers have to work out which meaning applies. The same vague name appears in the costume, costume box, rank and treasure screens. Rename these so each name states its role, and leave behavior exactly as it is.

Today `OnClick_Menu` re-enables all four `btnTab` entries. It then maps the button names "Button-1" through "Button-4" to 0 through 3 in a local `num` and calls `ChangeInfo(num)`. `ChangeInfo` uses that one value two ways. It is the player type for `GetPlayer(...).GetParticle_1/2/3()` and for each `effBox[i].SetParticleInfo`. It is also the index that disables the chosen `btnTab` and places `spChoice` and `objParticle`. Nothing is broken. The problem is that `num` hides the fact that tab position and player type are assumed to be the same. I want that assumption visible in the names.

I'll call the local in `OnClick_Menu` `tab`, because there it is purely a tab index taken from a button name. I'll call the parameter of `ChangeInfo` `playerType`, because the data lookups are what matter to anyone reading that method. I considered a single name for both, or splitting `ChangeInfo` into a tab part and a player part. A single name loses the point of the rename. Splitting would change structure, and this is only meant as a naming cleanup. I'm keeping the `btnTab[playerType]` indexing as it is. It is correct only while the tab order matches the player type order, and the new names make that dependency easier to notice. If no button name matches, the value still defaults to 0, the same as before.

For consistency I'm making the same rename in the sibling screens. These are `RaidCharCostume.OnClick_Menu`/`ChangeInfo`, `RaidCharCostumeBox.SetRedrawBox`, `RankPopup.OnClick_Menu` and `TreasureUI.OnClick_Menu`. `TreasureUI` maps six buttons, up to index 5. Its `ChangeList` already takes a parameter named `tab`, which matches. Every change stays inside a method body or is a parameter name, so no callers have to change. Tests only need to confirm that behavior is unchanged. Clicking each button should still disable that tab, move the selector to it, and load that player's particles or costumes.